Several game tests no longer describe how the game behaves. Passing a checkpoint is not instant: the checkpoint stays in the scene for a moment with its colliders switched off before it goes away. The win sound plays on every finish, including a replayed one. The total-star thresholds used for achievements sit one star lower than the test assumes. The death sound comes from the death action, not from the damage flag alone. The marker keeps pulsing after it shrinks. The tests should pin down this behaviour so regressions are caught.

Right now the checkpoint test calls the `pass` helper and then checks the counter right away. That treats passing as one atomic step. It can't see that, after entry, the checkpoint lingers with every collider disabled until it is destroyed. I want to split this into `LevelScene.enter(checkpoint)` and an assertion that no collider under the checkpoint is still enabled. Then `LevelScene.playUntil(() => !checkpoint)` before checking "1/10". That proves the object can't be hit twice while it fades, and that it really goes away.

In the achievement test, the combined count assertion runs before the level is replayed and finished again. I'm moving it after the second `enterPositionEvent("finish")` and expecting "Sound: win" twice. The replay still plays the win sound even though the star total stays at 28. The Mitsubishi achievement and the leaderboard score should still be reported only once. The "before" totals for Professional, Champion and Absolute Champion become 37, 137 and 159. The Jeep level 2 finish probably takes the total to exactly the threshold, so these starting points catch an off-by-one in the boundary.

For the death path, I'll first assert `Registry.getInt("FullyDamaged")` is 0 after awaking, so the later state clearly comes from the test's own write. Setting the flag and running frames probably doesn't trigger the death flow by itself any more. So I call `game.doDeathAction()` explicitly and only then expect exactly one "Sound: death". The checks after that (playing 4.9 seconds, time scale back at 1) stay as they are.

The marker test currently ends after the scale settles between 1 and 1.06. I'll add five more frames and expect 1.2–1.3. That shows the animation cycles rather than stopping at rest. The ranges are loose enough to absorb frame-timing jitter but tight enough to tell grow from shrink. No production code changes here, only these expectations.